The current test only checks that the blackout over the middle of the screen has no graphics before and after a drag. That does not prove a player can actually paint there. A tap on a region near the screen centre should fill it, with nothing in the way: not the blackout, not the closed win menu, not the symbols panel. The test should check that outcome directly.

Today the test finds the UIBlackoutImage and asserts it has no Graphic children, both before and after a drag followed by Engine.Run(0.5f). That is an indirect check. A closed win menu or the symbols panel could still catch taps at the centre, and the test would pass anyway. What matters to the player is that a tap lands on the region. So I will drive the real input path instead. I select "Symbol 3", take "Region 6", and project a point offset from its transform into screen space with Camera.main. I then tap there and wait with RunUntil until region.IsComplete.

One edge case is that the layout could shift so the chosen point is no longer central. That would make the test pass or fail for the wrong reason. I guard against it by asserting the point lies within x 480–540 and y 810–990 before tapping. The test no longer needs Graphic, so the UnityEngine.UI import goes. It stays pinned to this one scenario and its name changes to match what it now checks.